The core protocol serializer no longer matches the protocol enums it serializes. protocolCoreAccount.Version, protocolCoreDB.Cmd and protocolCoreDB.Prt now use new member names, such as Major/Minor and the CMD_/PRT_ names, so the serializer's hand-written Write/Read pairs don't build. Several DB commands and replies also sit on the wrong wire numbers. A peer sending DB command 3 or 4, or reply 1 to 3, would be decoded as a different message than intended. The wanted outcome is a serializer that builds against the current enums and maps each member to the wire number the protocol assigns it.

Each enum gets a pair of static methods. Write emits field header 1 as a Variant, then compares the value against every known member and writes a fixed Int32. Read takes an Int32 and switches it back to a member. protocolCoreAccount.Version maps Cur to 1 and Ver0 to 0. protocolCoreDB.Cmd maps Load, Save, RequireRandomNumber and ServerInfo to 1 through 4. protocolCoreDB.Prt maps ServerInfo, LoadWorldBin and SaveWorldBin to 1 through 3. Any other value goes to ThrowEnumException on both sides.

Those member names no longer exist on the enums, so this file fails to compile. Renaming alone isn't enough, though, because the command set itself has shifted. Cmd now has CMD_LOAD_WORLD_BIN, CMD_SAVE_WORLD_BIN, CMD_SERVER_INFO and CMD_WAIT_DB_PROCESS. Under the old table, wire 3 meant a random-number request and wire 4 meant server info. Now 3 is server info and 4 is wait-for-DB-process. Prt changes more: wire 1 moves from server info to PRT_LOAD_WORLD_BIN, 2 becomes PRT_SAVE_CALL_BACK and 3 becomes PRT_WAIT_DB_PROCESS. Account Version becomes Major on 1 and Minor on 0. I take the numbers as fixed by the protocol and attach the new names to them. The numbers are what peers actually exchange, and they have to agree with the other side.

One shortcut would be to write the enum's underlying integer with a cast and drop the comparison chains. I don't want that. The explicit tables make an unmapped value throw instead of putting an arbitrary number on the wire. They also keep the wire number independent of the order or values in the C# enum declaration. So I keep the existing shape: the same if/else-if chain in Write, the same switch in Read. The default branch still assigns default(...) only so the compiler sees tmp as assigned, and it still throws for unknown numbers. Only the member names and the name-to-number pairing change.

Edge cases follow from that shape. Write still emits the field header before it checks the value. An unmapped member therefore leaves a header on the stream before the exception, and that behaviour doesn't change here. Each wire number must appear exactly once in Write and once in Read, and Read must invert Write. With the pairings reshuffled, it would be easy to put CMD_SERVER_INFO on 3 in one method and 4 in the other. Version's 0 and 1 must stay on Minor and Major respectively, so that existing version checks keep the same meaning.

The other serializer files need the same treatment. That covers protocolCoreDB.Version (Ten/Eleven become Minor/Major), protocolCoreLog.Cmd, protocolCoreMap.Version and protocolCoreMonitor.Cmd. Monitor's table is heavily reordered. WireType.Varint also becomes WireType.Variant in the protocolMap argument serializers. Call sites that used the old names, such as code dispatching on Cmd.Load or Prt.ServerInfo, probably also need updating. That needs a look across the project, especially wherever handler behaviour depended on the old meaning of a number.

A test should round-trip every member of these three enums and assert the exact Int32 written for each. Examples are CMD_SERVER_INFO to 3, PRT_SAVE_CALL_BACK to 2 and Minor to 0. It should also feed Read each valid number and check the member it returns. An out-of-range number such as 5 for Cmd, or 4 for Prt, should throw rather than yield a default. Ideally the expected numbers come from the shared protocol definition, so the test catches drift against peers.